An external link entity's hash code can change after it is already stored in a hash set or used as a dictionary key. This happens when its Guid is first read while the identifier is still empty, and the item can then no longer be found. Callers currently have to remember to read Guid before inserting. The hash should stay stable without that step.

Today GetHashCode mixes in the backing ExternalLinkGuid directly, along with ExternalLinkGroupId, Url, Name and the other fields. The doc comment admits the problem. An empty identifier hashes to one value, and the Guid getter later assigns a real one. So a link put into a set before anyone touches Guid ends up in the wrong bucket. The fix is to hash through the Guid property instead of the field. The getter probably assigns an identifier when it is empty, so the value is fixed the first time GetHashCode runs. I prefer this over dropping the identifier from the hash, because the identifier is the most distinguishing input. Documenting the rule harder still leaves the trap in place.

One side effect needs a look. GetHashCode now mutates the entity by assigning a Guid, which could mark it dirty or matter to persistence. Equality goes through Compare.IsEqual, and I should check that it sees the same identifier, so equal objects keep equal hashes. I will rewrite the comment to match. A test should create a link with an empty identifier, add it to a HashSet, then read Guid, and assert that Contains still returns true.